The career menu tests build their own private copy of the main menu: the home screen, the career screens, the world pieces of the map, the arcade and the menu camera. That copy drifts from the main menu scene the game actually registers, and a test of a career match played end to end from the main menu cannot reuse it. The main menu scene itself should carry the career screens and the career map. The menu tests should run against that scene, so that every test exercises the same menu the player gets.

Today CareerMenuTests carries a long set of private builders. Home() creates the player models and the popup hub, adds a friends-row prefab, and then assembles a UIHome with a header and hidden Glory, PlayerSelect, PlayerEdit, PlayerPowerUps, Leaderboard and LegendaryDraft screens. WorldPieces() registers the five world prefabs with roads of five level nodes. Arcade(home) builds the MainArcadeController, its camera and player marker, plus a CameraMainController wired to the home's animators. One test even bolts a UIMultiplayer onto the body by hand. None of this is the scene the game registers through Scenes.MainMenu, so the two can disagree silently.

The cause is that the shared main menu scene never had the career parts. It already has the header, the multiplayer screen and the options, but no glory, player select, player edit, power-ups, leaderboard or legendary draft, and no arcade. So the real fix lives in the scene builder. MainMenu should build the career screens on the body, each hidden until shown, and then lay out the arcade once the root is active. The header builder can reuse a shared header helper. The loose copies of these builders in the test then go away. The shared helpers should probably take one naming scheme: UiChild, UiAdd and PlayerModels in place of the Gs and MenuPlayerModels variants.

In the tests, each call to Home() becomes MenuTests.OpenMainMenu(), and Arcade() just finds the MainArcadeController that the scene made. One alternative is to keep the private builders and only share them. But that keeps two entry points, and the new career match test needs the menu exactly as the loading screen opens it. Using the real scene is the point.

Order now matters in places. MainArcadeController.iCurrentPlayer is set to -1 before the menu opens, because the scene's arcade awakens during the build. In the test that trims God.arcadeData to two worlds, the trim moves after the menu opens. The arcade built in the scene probably sizes its roads from the full data, so trimming earlier could leave the scene short of what it expects. This needs a check when I run it.

Because the shared scene holds every screen, the back-key test must hide all BaseUI screens before showing only the leaderboard; otherwise other visible screens would also answer the key. Static routing flags also leak between tests. The flag resets that GoToArcade did inline become an internal ClearMenuRoutes. It also clears UITeamManager.goToTeamManager, UIMultiplayer.goToMultiplayer, SceneJumper.showPopupNewPlayer, completedMission and goToArcade, so the new CareerMatchTests can call it before it opens the map. Nodes(state) becomes internal for the same reuse.

The tests should still pin down the same behaviour on the real scene. After a gold on the first mission, the map shows that medal and opens the next level. A saved player index past the team falls back to player 0 and world "1". Player edit buys, prices and equips items. Power change and the legendary draft spend their prices or refuse. Back closes an open popup before it presses Back. The multiplayer friends picker now uses the scene's own UIMultiplayer.